The test helper that runs a web page's static method in a separate application domain is unreliable on Mono 6.8. Every call creates a fresh domain and unloads it once the call returns, and unloading such domains has crashed the whole test host inside mono_domain_free. One bad unload takes down every test in the run. The helper needs to keep the same behaviour for callers: log in an employee session for a branch and path, call the page method, and return JSON. It also needs to stop crashing the host, and it should not reload the site's assemblies on every call.

Right now `Web` creates a new domain called "pagina" on each call. It sets `.appPath` and `.appVPath` so that pages can read their configuration, creates a `Pagina` inside that domain, and calls `Llamar`. In a `finally` it then runs `AppDomain.Unload`. Mono 6.8 sometimes crashes in `mono_domain_free` during that unload, and the test host goes down with it. The unload is part of every call, so the more page tests we have, the more likely a crash becomes.

I'll create the domain once, lazily, and never unload it. Holding it in a static `Lazy<Pagina>` gives thread-safe one-time creation without extra code. I could keep per-call domains and just skip the unload, but that leaks a domain on every test and loads the site's assemblies again each time. One shared domain avoids both problems. Because the domain's static state now lives across calls, `Llamar` has to run one call at a time. Session creation, `SesionEmpleado.Entrar`, and the swap of `ConfigurationManager.configSystem` all touch process-wide statics in that domain, so I'll put the whole body under a lock.

The proxy now lives as long as the test run, so `Pagina` must override `InitializeLifetimeService` to return null. Otherwise the remoting lease expires and later calls fail with a disconnected object. I'll also stop passing the `Type` across the domain boundary. Marshalling a `Type` makes the target domain resolve it by assembly identity, so I'll pass `pagina.FullName` instead. The other side looks it up in the site's assembly, which it finds through `Solnotra.NorriVo.AppCode.RegistrarSesion`'s assembly. That ties the lookup to page types in that one assembly. If a caller passes a page from another assembly, `GetType` returns null and the call fails with a null reference, so existing callers probably need a check that their pages live there. The arguments still cross the boundary as an `object[]`, so they have to remain serializable, the same as before.

Tests should pin down a few things. Two consecutive `Web` calls with different sucursal values should each return the right JSON, which shows that the shared domain doesn't leak the previous session into the next call. Exceptions thrown by the page should still come back with the inner exception text. A long run of page tests should finish without the host crashing. It is also worth checking that the test's own configuration still resolves after a call.